When the split column exists and the first report entry is non-blank, but no entry yields a report id, the export still treats the output as multi-template sheets with nothing to split. It should then fall back to the unsplit rows in dt's own DataSet.

Today LbIsMultiTemplateSheet turns true as soon as the outer check passes. That check only needs dt to contain LsSplitDataColumn and LsReportXMLData[0] to be non-blank. The loop that follows fills the first row of LdtTemplateSheet with report_id and report_name only when it reaches an entry that gives a report id. If no entry does, the flag is already on while LdtTemplateSheet has columns and no filled row. Code that reads the flag probably goes on to split into sheets that do not exist, and the fallback to dt's DataSet never runs.

I'll move the assignment to the point where the first report id is written, right where LiSheeNo becomes 1. The flag then means that at least one template sheet really exists. Later entries take the else branch, so setting the flag there once is enough. I'll also update the comment so it says splitting needs an entry with a report id. A test should feed data that has the split column and a non-blank first entry but no report id, and check that the flag stays false and the output uses dt's own DataSet. A second test should check that a case with a valid report id still sets the flag.